Two map pin features are broken. "Open in maps" hands Android a navigation URI with no "=" after "q", so navigation never gets the map centre as its destination. Editing a pin whose Tag is not one of the known coordinate types also fails, so those pins cannot be changed. Both should work, and tests should cover them.

The open-maps handler builds its URI by joining "google.navigation:q" directly to the latitude. The current test asserts that broken form exactly, "google.navigation:q53.135766,-4.249650", so the bug is locked in by the test. The form that navigation expects is "q=lat,lng". I am fixing the handler and changing the expected string to match, so the test guards the correct URI.

The pin edit handler switches on the first comma field of the Tag. Pins whose first field is not one of the known types never reach any edit branch, and the test pins carry Tags like "P1,kerb". My fix is to let the "Latitude Longitude" case also take the default. A pin of unknown type then edits by its own position, which is always there. Adding a new Tag type would not generalise. A pin with no Tag still throws, and I am leaving that alone.

The test clicks the first pin, taps edit, and checks that the entries show its latitude and longitude with the button reading "Save". It then types a new latitude and saves. Finally it asserts the new pin order: the edited pin is removed from the front and re-added at the end.